The data-access classes, among them the client follow-up master, still raise their errors through the old VSTL-branded error wrapper. The project now uses the LANVOVEX name, so these classes should report failures through the LANVOVEX error helper. That keeps error reporting consistent across the codebase and leaves no dependency on the old brand's helper.

In dClientFollowUpMst, each of GetRecord, InsertUpdateRecord, GetAutoNo and GetList catches any exception and rethrows whatever VSTLError returns. It passes the exception, the method name as a string, gModuleName and True. The same pattern appears in dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation, dInspAuditLog and dCashWithdrawalRequest. The work is a rename of the error helper to LANVOVEXError, and nothing about the query or update logic changes.

I keep the call shape the same: same four arguments and same method-name strings. Only the function name changes, so logging and callers that match on those strings keep working. I am not keeping VSTLError as an alias, because a clean switch makes any missed call site fail to compile. Before I'm done I should confirm that LANVOVEXError exists with a matching signature and return type, and search the project for any VSTLError calls left in other classes. A useful test forces a failure in one of these methods and checks that the thrown error carries the method name and gModuleName as it did before.